The GSTR-1 export warns on every B2C Large invoice whose value is not above 2,50,000. Since 1 August 2024 the limit is 1,00,000, so valid newer invoices (e.g. 1,40,000) get a false warning. The check should use the limit that applies on the invoice's date.

Right now, when the B2C Large section is built, each invoice grouped by place of supply goes through CheckInvoice. After that, if first.invoice_value is at most 250000, a row goes into tblWarns saying the value "is not above 2,50,000". That threshold is fixed. The comment I'm adding notes that FABReportService.GetB2CLarge uses 1,00,000 for invoices from 1 August 2024, and probably that is what puts these invoices into the section. So an invoice between the two limits is classed as large but still gets flagged.

I'll pick the limit from first.InvDate: 100000 on or after 1 August 2024, 250000 before. The message will name the limit that applied. This keeps older periods right when they are re-exported. The boundary is an invoice dated exactly 1 August, which takes the new limit, and the comparison stays "not above". A test should post a 1,40,000 B2C interstate sale in the current period and assert two things: it appears under b2cl for its place of supply, and no "B2C Large Invoice" warning names it.